PackageDirectory no longer builds against the current scenProc and Interfaces libraries. It imports an event-log namespace that no longer exists and passes its step phase as a named step type that the ProcStep base no longer takes. It should compile again and keep running as the final step.

Today the class pulls in EvviRex.scenProc.Steps.EventLogMessage and hands the base constructor [ProcStepTypes.FinalStep]. The shared libraries have moved on: event-log types now live only in EvviRex.Interfaces.Events, and the ProcStep base takes plain integer phase numbers instead of the ProcStepTypes names. The sibling steps are being moved over in the same way. I drop the stale import by repointing it at EvviRex.Interfaces.Events. That repeats an import already at the top of the file, which probably just raises a duplicate-using warning.

For the phase I pass [5], the number I take to mean the final-step slot. The other steps map the old names to numbers unevenly, so I still need to check what 5 means in the base class. The argument definitions stay as they are. A test should check that PackageDirectory reports only phase 5 and still defines its inFolder and outFolder arguments.